The BIB engine that manages the source-installer library no longer builds. The shared Toolbox and CommonCode libraries it depends on now live under the TELRAVIK.Wia namespace rather than NI.Wia. The installer-source value for installers whose files are copied into the library is also now called Copy. The engine needs to compile against these names again while behaving exactly as before. Installers added by copy must still be duplicated into the library, copied for added secondary volumes, and deleted from disk on removal. Shortcut and downloaded installers must still be left alone.

Right now the engine imports NI.Wia.Toolbox and NI.Wia.CommonCode. It builds three static MetaAtomicFileWriteAndRecover helpers using fully qualified NI.Wia.Toolbox names, one each for the preferences file, the source installer library file and the batch installer specifications file. It also checks SourceInstaller.InstallerSource.FilesCopiedToDisk in five places. Adding an installer copies its files to disk only for that source, and adding a secondary volume does the same. DeleteInstallerFromDisk refuses and asserts for any other source. Removing an installer deletes its directory only for that source. CopyInstallerToDisk returns true with an assertion when handed a non-copied source.

Both breaks come from outside this file. The shared libraries moved to TELRAVIK.Wia, which the new SuiteImporter and the multi-installer importer already import. The enum member for copied installers is now named Copy. Neither old name resolves any more, so the engine fails to compile even though its logic is correct.

My plan is a straight rename. I switch the two using directives to TELRAVIK.Wia.Toolbox and TELRAVIK.Wia.CommonCode. I change the three atomic-file helper declarations to TELRAVIK.Wia.Toolbox.MetaAtomicFileOperations.MetaAtomicFileWriteAndRecover. I replace every FilesCopiedToDisk comparison with Copy and keep each == and != exactly as it is. I could shorten the helper declarations now that the using covers them, but keeping them fully qualified makes this a mechanical rename with no risk of picking up a same-named type from another imported namespace.

I also considered keeping FilesCopiedToDisk as a second enum name with the same value. I reject that because DeleteInstallerFromDisk calls Assert.AssertAssumedEnumValueCount on InstallerSource with 3. An alias would probably change the count that assertion sees and make it fire. It would also leave two spellings of one concept in the code.

For edge cases, the logic has to keep its shape. Copy is the only source that copies, deletes or duplicates files. The DeleteInstallerFromDisk and CopyInstallerToDisk guards still return true for other sources, so callers treat those calls as no-ops. The enum-count assertion stays at 3. One thing still needs a look: how the library file stores InstallerSource. If the stored form is the member name, a library written before the rename may still contain FilesCopiedToDisk and fail to load. Existing libraries would then need a mapping for the old name or a data migration. I also want to confirm that the localization keys built from "Global.AddingInstaller." + Source in the importers have entries under the new member name.

Other code has to follow the same renames. The importers already use the new namespaces. The multi-installer importer now asks result.SourceInstaller.IsDeviceDrivers instead of comparing the importer's source. The shortcut-inaccessibility query now filters on Shortcut alone. The preferred fallback language is now Language.English. Any other file still naming NI.Wia or FilesCopiedToDisk needs the same treatment, and a search across the project should find them.

Tests should pin down the behaviour tied to the renamed value. Adding an installer with source Copy puts its files in the library, and adding one by Shortcut does not. Adding a secondary volume copies files only for Copy. Removing a Copy installer deletes its directory, while removing a shortcut leaves the disk untouched. DeleteInstallerFromDisk and CopyInstallerToDisk return true without touching files for non-Copy sources. Finally, the preferences, library and batch specifications files should still write atomically and recover through the renamed helpers.